The XY motion card factory takes two delegate parameters named currentPositionProvider and positionUpdater. Those names don't say that positions are in millimetres or that one reads and the other writes. Callers and readers should see the unit and direction from the signature alone.

GetXYMotionCard returns a real card if _ProbeOnce yields an IXYMotionCard. Otherwise it builds a new SimulationXYMotionCard from the config and the two delegates. The simulation card reads each axis's position through the Func<XYAxis, double> and writes it back through the Action<XYAxis, double>. The old names hide that both values are millimetres. They also put "provider" and "updater" on two halves of what is one get/set pair. I'm renaming them getPositionMm and setPositionMm so they match each other and carry the unit. That fits the other renames going on nearby, such as the clearer repeatWhilePressed argument to Register.

This is a rename only: the parameter order, types and probe-then-simulate behaviour stay the same. Positional callers need no edits. Any caller that passes these by name (currentPositionProvider: or positionUpdater:) will stop compiling, so I still need to search for named arguments. The parameter names in SimulationXYMotionCard's own constructor probably deserve the same rename, which I should check. No test should need to change beyond a build check.